When a share-option trade has an economical quantity of zero (so no options) and delta cross is switched on, entering a delta-cross quantity should leave the delta in percent at zero instead of producing a meaningless value or failing. This behaviour needs to be pinned down by a test.

The trade variability tests build a saved trade and check how fields on the share-option document react to each other. The delta-cross section has a Quantity and a DeltaInPercent, and the delta is probably derived as the delta-cross quantity relative to the option's EconomicalQuantity. Nothing currently covers the case where that economical quantity is zero. Depending on how the calculation is written, that case could divide by zero, leave a stale value, or show a non-zero delta for a trade that has no options.

I only add a test to this fixture, so the calculation code still needs a look, and it may need a zero guard if the test fails. The test sets EconomicalQuantity to 0, turns DeltaCross on, sets the delta-cross Quantity to 300, and asserts that DeltaInPercent is exactly 0m. The order matters. The zero quantity and the flag come first, so the recalculation is triggered by the delta-cross quantity change itself. This pins down that a delta computed with no options gives zero and does not throw.